On the gas network screen, entering a network code that doesn't exist, or any other failure while loading it, ends silently. There is no message, and the fields are left partly updated. Clicking the establishments grid with no cell selected also leaves the services grid showing the previous establishment's rations. Users should be told when a network can't be loaded, and the services grid should never show stale data.

Right now the load routine reads `Rows[0]` from `getRedesGas`. When no network matches, that throws, and a bare `catch { }` swallows it. The cursor gets reset and nothing else happens. I want a catch-all that raises an `S_GasExcepcion` with type "E" and the text "No se puede obtener la red de gas " plus the code in `textBox_codRed`. That matches the pattern used on the other screens in this pass. An `S_GasExcepcion` thrown from deeper in the data layer has probably already informed the user, so I catch it first and ignore it, which avoids a second message. Fields written before the failure still keep their new text. I'm not reworking that here, only noting it in the comment.

In `dataGridView_establecimientos_Click`, the `SelectedCells[0]` access throws when no cell is selected. At that point the services grid still shows the old rows. Setting its `DataSource` to null before that access means a failure leaves the grid empty rather than misleading. A test should confirm two things: an unknown code produces exactly one message, and a click with no selection leaves the services grid empty.